The device property identifiers used by the Virgo status handling are a mess. Some are half German (an inner-diameter name, a misspelled particle name), some are raw hex placeholders like "MSBUnknown0x1A", some describe a module's old label rather than what the value means, and elsewhere there are ALL_CAPS and General_* variants. That makes the property-change handler hard to read and easy to get wrong. The status handler should use one consistent, descriptive naming scheme for every property it reacts to. Each incoming property must still update exactly the same status field with the same logic as today.

The property-changed handler is one large switch over DeviceProperty. Most cases write a value into SafeStatusDataObject, either into ICModuleStatusList or into ICMSBStatusList at e.Index. The logic is sound, but the case labels carry names that no longer describe what they are. ColumnIDInnenDM and ColumnIDParticelFrit are German and misspelled. MSBUnknown0x15 through MSBUnknown0x1D only encode a raw code. MSBMessage actually signals a dosing-mode change, and VaDetectorBatteryVoltage feeds a field called VaDetectorInfoCharge. A reader has to guess from the body what each label means.

The DeviceProperty members are being renamed into one scheme across the project. Other places already move to names like PumpState, PumpPressureActual, InjectorState, DegasserState, PeristalticMSMRate, PumpFlowSet and ColumnIDMonitoringInjectCount. Once the old members are gone, this switch stops compiling. So every label here has to move to its new name. For the MSB group the new names should follow the Dosino, Buret and RemoteBox vocabulary: DosinoRegenerationIdle, DosinoRegenerationError, BuretCockPos, RemoteBoxInputs, and so on. That way the label says what the device reports, not which box it came from.

I am deliberately renaming only the enum members, not the status object properties. PumpPMinBar, ColumnIDInnenDM, ColumnIDParticel and PumpPressureBar stay as they are on the status object. They are probably bound by UI or serialization, and renaming them is a separate, riskier change. For the same reason I leave every case body alone, including these:
- the raw 35 written for the regeneration error case
- the "fill" and "off" defaults
- the Enum.Parse call for the VA cell state
- the German comment on the gradient-state-error case
- the recomputation of PumpGradientInfoFlow on module 0 whenever any pump reports a flow

Keeping the bodies byte-for-byte the same keeps this a pure rename.

The real risk is the mapping itself. A rename only stays behaviour-neutral if each new member keeps the numeric value of the old one. If a value shifts, a case silently starts catching a different property. The MSB block matters most here. Seven former unknown codes now fall through to the same DOS_STAT_BUSY assignment. The stop-dosing and regeneration-idle cases both set DOS_STAT_IDLE. DosinoGradientPort and BuretCockPos both write CockPosition, but only the second one ignores values of 0 or less. Swapping any two of these would compile and still be wrong. No two old labels may end up as the same new name, or the switch will not compile because of duplicate case labels. I still need to check the enum definition to confirm that values are preserved and unique.

Every other reference to the old names must move in the same step: the module request code, the backup-flow and injection-count helpers, the type-description switch, and any test or configuration that refers to the members by name. A name-based mapping stored outside the code, if one exists, would also need a look, because it would break even when the numeric values are preserved.

A test should drive the handler with a property-changed event for each case and check that the expected status field is updated. That covers the regeneration status codes, the cock-position guard at 0, and the gradient flow being written to module 0. A second check should pin each renamed member's numeric value to its previous value, so the rename cannot reroute incoming device data.